The settings code is hard to follow. SettingsStore reads and writes the XML settings file through a class called ConverterAspects and two overloads both named `az`, which say nothing about their purpose. Give them clear names so readers can tell at a glance what loading and saving do.

Today SettingsStore.GetSettings checks whether the file at CultureHelper.GetSettingsFilePath() exists. If it does, it calls ConverterAspects.az(path) to read AppSettings. If not, it returns a new AppSettings. SetSettings calls the other overload, ConverterAspects.az(path, settings), which recreates the file. The two `az` overloads are told apart only by their parameter lists. The class name is unclear, and the only hints of what it does are its AppSettings parameter and return types and its doc comments about the XML file.

I'll rename the class to SettingsSerializer and the overloads to Deserialize and Serialize. Renaming is enough, and it's better than wrapping the calls, because the class only ever touches settings. Behaviour stays exactly the same: same paths, same missing-file fallback. The comment in GetSettings also mentions a nonexistent "Load", so I'll point it at GetSettings. Other callers of ConverterAspects probably exist and still need to be looked for and updated. A round-trip test should pin down that Serialize followed by Deserialize preserves the settings, and that a missing file yields defaults.